The debug parameter table that reads Pluto's state no longer matches Pluto's enums. The Initialization, Thruster Failure and Falure/Shutdown entries still compare against the old names Pluto.State.Init and Pluto.DamagedState.ThrustersFailing, which have been renamed, so the file does not build. Those three parameters should keep reporting the same conditions under the new enum member names.

Each entry in this Parameter list reads one flag from a Pluto through a lambda that returns 1 or 0. The Initialization entry tests GetCurrentState() against Pluto.State.Init. Thruster Failure and Falure/Shutdown test damagedState against Pluto.DamagedState.ThrustersFailing. Pluto's enums have been renamed to Initialization and ThrusterFailure, probably as part of moving Pluto onto the shared int-indexed StateMachine. These references no longer compile. The fix is a pure rename, with the logic left alone. IsDamaged still guards the damage checks, and the combined check still ORs in EngineShutdown. The labels, the 0..1 ranges and the last argument stay as they are. I am also leaving the misspelled "Falure/Shutdown" label alone, since renaming a display string is outside this task.

If GetCurrentState now returns an int from the state machine, comparing it with an enum member would not compile. So I need to confirm that Pluto still returns its State enum, or casts to it, and that damagedState is still a DamagedState field. The other entries that read Pluto members in this file still need a look for renamed members. A quick test should put a Pluto in Initialization, and a damaged one in ThrusterFailure and in EngineShutdown. It should then check that each parameter reads 1 only in its case.